The tests encode the tree view's five conversion options as a string of ones and zeros in two separate places. The main-form test has a local helper for it, and the settings tests have a static one, with the same expression copied. Anyone changing the order or set of options has to update both. I want one shared way for tests to read the option state, with identical results in every test.

Right now EditOptionDialogSetsEachOption defines a local function, Options, over app.Tree. It concatenates ConvertLooksLikeNumberToNumber, ConvertBlankToNull, ConvertString_NULL_ToNull, ConvertString_TRUE_ToTrue and ConvertString_FALSE_ToFalse as '1' or '0'. SettingsTests has a static Options(ClTreeView tree) that does exactly the same, and that file imports System.Linq only for it. Every test already works through MainFormDriver, which exposes Tree, so the driver is the natural home for this encoding. I'll put it there as a read-only property and not in some new static helper class, because the tests can then just read app.Options with no tree argument. Its summary notes that the order follows the option dialog, which is what the "10000"…"11111" assertions rely on.

In the main-form test the local tree variable goes away, and the initial ConvertBlankToNull assignment goes straight through app.Tree. The property has to be evaluated on each read and not cached. The dialog test checks it after every checkbox toggle but the last while the dialog is still open, so it has to reflect live state. In SettingsTests I drop the static helper and the now-unused System.Linq import. The driver file probably needs that import, so I should check it's there. The expected strings ("01001", "00000", and the dialog sequence) stay as they are, so the tests pin down the same behaviour as before.